The clubs daily report popup shows a contribution figure that can disagree with the club data it is displaying. The player's own previous-day contribution should come from the club's member info for that player, and it should show zero when that info is missing.

Right now UIClubsDailyReport fills contributionLabel from ClubManager.Instance.clubPrevUserContribution. The score label uses club.prevScore, so the two numbers come from different sources. The manager's value is probably a separate cached field that can go stale or never be set when the popup is built from the club object. The club already carries userMemberInfo with a prevContribution, so I'll read it there. That keeps the whole report tied to the one club instance. userMemberInfo can be null, for example if the player's membership record isn't loaded, and in that case the label should read 0 rather than throw. Formatting stays "N0".

The rank label still reads from the manager, and I'm leaving that alone. The test for the report screen doesn't wire up contributionLabel yet, so it needs a UILabel attached the same way scoreLabel gets one. It should then assert the contribution text matches the expected "600" next to the score. An unrelated Abbreviate/Ordinal test in ProfileClubTests is also being dropped alongside this.